Several test classes each carry their own private copies of the same GUI-record lookups: finding a control by kind, text or screen position, checking whether some text is on screen, and clicking and then drawing a frame. These copies have already drifted apart. Tests should share one set of lookups so they behave the same everywhere and new tests don't copy them yet again.

In the menu-more tests, At searches GUI.Records for a control of a given kind whose rect sits at x*Screen.width, y*Screen.height, within 1 pixel. A private Shows matches exact text. AndroidCode and the coin test each write GUI.Records.FindIndex by hand to locate the first TextField. MenuTests has its own Find, Shows and position check, and that check uses a fixed 1024×768 with a 0.5-pixel tolerance. OnlineTests defines a Shows that matches substrings under the same name. So two helpers called Shows mean different things, which is a real trap.

I'm putting these into the shared TestHelpers. There will be one exact Shows and a separately named ShowsPart for substring matches, Find overloads, an IsAt/IndexAt pair with a tolerance that defaults to 0.5 and is measured against Screen.width/height, and a ClickNum that clicks and then draws a frame. This file's At keeps its 1-pixel tolerance by passing 1 to IndexAt. Its ClickAt keeps its own assert and frame order, so the behaviour here doesn't change. The local Shows goes away in favour of the shared one. MenuTests and OnlineTests also need to be updated to use the shared helpers. The existing tests passing unchanged is the check that nothing moved.